When a UG has no document, its form offers no working way to give it one. Pressing Ajouter should add a new, empty document row to the documents list. Choisir un fichier should then let the user pick a file for that row, and OK should save a DOCUMENT record for the UG whose CHEMIN is the chosen path, with no error or message box shown. Today this path has no test, so it can break unnoticed.

The UG form has an lsvDocuments list with btnAjouterDocument and btnChoisirDocument buttons. Existing FormControlTests cover opening and editing the UG, but none covers a UG whose single DOCUMENT row (ID_UG = 1) is absent. That case matters because both buttons probably assume a current document row exists. I still need to check whether Ajouter creates a pending row the list can show, whether Choisir un fichier writes into that new row rather than into nothing, and whether btnOK stores the new row through the same save path as the existing ones. If any of these fail, the handlers need fixing so that a new row is created and kept until OK.

The test should start from the fixture with the document removed. I delete it inside an edit operation on the host workspace, so the form opens on a genuinely empty list. I create a real temporary file, so path checks in the picker pass, and use a GUID in its name to avoid collisions between runs. The test then clicks Ajouter and checks that the list has exactly one item. Next it answers the file dialog through AtDialog by typing the path into the dialog's editable combo and accepting. After OK it checks that the single DOCUMENT row for ID_UG = 1 has CHEMIN equal to the picked path and that s.Shown is empty, which means no message box appeared along the way.